The printer association sync method in the Synchronize view names its loop and lookup variables `employee`. It looks copied from the employee sync code. Anyone reading the update and insert passes has to stop and check whether employees are involved, and nothing else in that method does so. The names should say what the objects are, printer associations, so the method reads like the other sync routines. This is part of a wider naming cleanup. The sync behaviour must stay exactly the same: what gets updated, what gets inserted, which OfflineIds are kept, and how audit fields are defaulted.

Right now the method loads the stored printer associations into `dbPrinterAssociations`. For each stored row it looks up the incoming item in `printerAssociations` by OnlineId. On a match it copies the stored OfflineId onto the incoming object, sets UserId, fills Modifier and ModifyDate only when they are empty or MinValue, and calls `db.Update`. The insert pass walks the incoming list. It adds every item whose OnlineId is absent from the rows read at the start, setting UserId and defaulting Creator, CreatedDate, Modifier and ModifyDate the same way. In both passes the local variable is `employee`, which has nothing to do with the data.

There is no functional problem to fix. The name is misleading, and a reader could suspect the wrong entity type is being written. I'm renaming it to `printerAssociation` in the update branch and also as the foreach variable in the insert loop. I'm not touching the collections or the lambda parameter `q`. `dbPrinterAssociations` and `printerAssociations` already describe their contents. The same cleanup pass renames `dbProducts`/`product` to `dbCategories`/`category` in the category sync. It also gives the socket handler parameters names other than `data2`, so this fits that pattern. I'm not folding the two passes into a shared helper here, because that would change more than naming.

The existing comments describe behaviour I must not alter and should not present as intended. Duplicate OnlineIds in the incoming list that are not yet stored are each added once per occurrence. The insert check compares against the snapshot taken before any updates. Both remain as they are, since a pure rename does not affect control flow. I need to make sure every `employee` reference inside both scopes is replaced. A leftover reference would fail to compile, so a missed spot is not a silent risk.

I don't need new tests for the rename. If the sync has coverage, it should still show three things: matched OnlineIds keep the stored OfflineId and are updated, unmatched incoming items are inserted with UserId set, and audit fields that already have values are not overwritten.